The avatar's "avatar" greeting cue starts before the avatar is drawn. It also seems to restart on every frame while the renderer is still missing, until a gamer signs in or 3 seconds pass. The greeting should play once, when the avatar actually appears.

In Update, while avatarRenderer is null, I call LoadAvatar(gameTime). Then I fetch a fresh "avatar" cue from the sound bank and play it whenever the component is Visible. LoadAvatar can leave the renderer null for several frames, so every one of those frames gets a new cue and plays it. The result is a stack of greetings before anything is on screen. The fix is to add a second check after LoadAvatar: play only when Visible and avatarRenderer is no longer null. That limits playback to the frame on which the renderer arrives. I could move the cue into LoadAvatar or restructure the block, but the guard keeps the existing flow intact. The cue is still fetched each waiting frame, just never played.

Two edge cases matter. If the avatar is hidden on the frame the renderer appears, no greeting plays, because the block doesn't run again once the renderer exists. Cues fetched but never played are probably harmless, but that needs a look.

A test should check two things. Right after StartPlay, with the renderer still null, avatarCue is not playing. After running 3 seconds, the renderer exists and avatarCue is the one named "avatar".